The localized string class uses property names carrying old version prefixes such as V21, V251, Dash2 and Dash3. The names say nothing about what each string is for, which makes call sites hard to read and the catalog awkward to search. Rename them to purpose-based names across the project, with no change to any text users see.

In SpeedTestSchedulerService, the skip-reason mapping turns SkipReason.OutsideWindow into S.V21SkipOutsideWindow, while its siblings are already SchedSkipBattery and SchedSkipMetered. The save-failure toast uses S.V251FixSaveFailed. The speed-alert hint calls S.V21DiagSentence with the last result's Diagnosis and DiagnosisDetail. These prefixes tell a reader nothing about the string. I am renaming the members in S by purpose (SchedSkipOutsideWindow, SchedSaveFailed, DiagCauseSentence), as is already being done for the Dash and Heat members, and then updating every caller.

I am not keeping the old names as forwarding aliases. That would leave two names for the same string and defeat the cleanup. So each definition in S and every reference to it has to change together, or the build breaks. The compiler is the real check that nothing was missed, and a search for leftover V2/V21/V25/V251/Dash2/Dash3 members helps too. The Turkish and English text stays exactly as it is, as does the guard that only builds the hint when the result succeeded and the diagnosis is not Unknown. A test could check that the outside-window skip and the diagnosis sentence return the same strings in both languages.